Destroying the conversation controller throws a null-reference error when the conversation was never initialized, for example when a duplicate instance is removed at startup or the scene unloads early. Teardown should be quiet in every case. Ending a conversation should also just stop the agent's streaming reply and hide the skip button, without the other effects the usual stop routine brings.

Right now OnDestroy always calls UnregisterEvents, and that method calls agent.OnStartSpeaking.RemoveListener without a check. The agent is set only in ConversationInitialization, so any instance destroyed before that runs throws. The clearest case is a duplicate singleton that Awake destroys: it never reaches Start and never registers anything. So OnDestroy returns early when Instance is not this. For the real instance, which may still be destroyed before initialization, I guard the agent listener removal with a null check. The button listener removals already check their objects for null, so I leave them alone. One check alone would not be enough. The Instance check misses an uninitialized real instance, and the null check alone would let a duplicate run the rest of the unregistering.

The two conversation-end handlers call StopResponse after stopping the microphone. At that point all I want is to hide skipButton and call AgentManager.Instance.StopStreamingResponse. StopResponse probably does more that doesn't fit once input is turned off for good, though I still need to look at its body to be sure. Tests should destroy a duplicate and an uninitialized instance without errors, and end a conversation both ways to check that the stream stops and the skip button hides.